The environment panel's sound switches are only checked through a volume value, not through whether sounds actually stop. Muting coin sounds should keep coin sounds silent, and muting all sound should keep closing the panel silent. The rank popup's board-entry button should show the same "not signed in" notice as the rank button when the player is signed out, including on a later press.

Today the side-panel scenario presses the mute switches at the end and asserts only that GameVar.SOUND_COIN_OFF is set and AudioListener.volume is 0. That proves a field changed, not that anything went quiet. The test harness logs played sounds as "sound:" lines in Output, so I want to check behaviour through that log instead. I move the sound_coin press to the start, before the rank and item panel clicks, and assert that "sound: coin" never appears. Then I press sound_all, count the "sound:" entries, close the panel with x_env, and require the count to stay the same. I probably need to make sure the game code routes these sounds through the muted paths so the log really stays silent.

On the rank side, pressing rank while signed out already shows "로그인이 안되어 있습니다". I also want to cover RankPop's Enter_Board. The notice probably goes away on a timer, so the test waits 2.1 before pressing it to show the notice is shown again, not left over. If Enter_Board does not check sign-in yet, it needs the same check.